Closing, reopening and taking notifications currently reject calls based on the notification's state. Taking or closing an already closed notification, or reopening one that is still open, fails with a business error. These rules are being dropped along with similar guards elsewhere, such as those on orders, inventories, price lists and coupons. The test suite should stop expecting these errors, while unknown notification IDs must still be reported as not found.

The notification tests include a dedicated case, UnaNotificacionCerradaNoSeTomaNiSeCierraYUnaAbiertaNoSeReabre. It creates a message notification for the session's user and asserts that ReabrirNotificacion on an open notification throws BusinessException. It then closes the notification and asserts that a second CerrarNotificacion and a TomarNotificacion both throw. The only part of that test that still holds once the state rules go is its last assertion: TomarNotificacion(-1) throws EntityNotFoundException with EntityType equal to Notificacion. The same kind of guard is coming out of other business classes and their tests. The matching checks in the notification logic probably need the same treatment, and I still need to look at them.

I won't rewrite the test around new behaviour. I'll delete the state assertions and move the not-found check into the end of the preceding test, right after the NotificacionAccion count of 4. That keeps the not-found path covered with a real session and no extra setup. The thing to pin down is that an unknown ID still fails as not found for the Notificacion type.